Several hero classes each carry the same copy of the animation-state mapping: walk variants share the walk clip, and Freeze and GameOver show idle. The copies can drift apart when one is edited. The mapping should live in one place, with every hero behaving exactly as it does now.

Today this hero overrides ChangeAnimState. It stores the incoming int as CurState. It collapses Walk, WalkToTarget, WalkToEnemy and ForceWalkToTarget to the Walk clip and shows Freeze and GameOver as Idle. Every other state plays its own clip. It then calls animator.Play with the hash from animStateHashDic, on layer 0 from time 0. Two other hero classes hold a word-for-word identical override. Since it is an override, there is a virtual ChangeAnimState above them. I plan to make that one shared version carry the mapping and to delete the three copies, rather than keep patching them in parallel.

Before deleting, I need to check what the base ChangeAnimState does now. It must set CurState and animState the same way and restart the clip at 0. I also need to see whether other heroes that never overrode it rely on a plain one-to-one mapping. For them, Freeze, GameOver or a walk variant might have had its own entry in animStateHashDic. A test should pin down that each walk variant plays Walk, that Freeze and GameOver play Idle, and that CurState still records the requested state.